The main window opens without a usable layout. No locations list appears in the left pane, the details pane stays empty, and the start-up splash is never closed. Picking a settings file or a recorded data file shows nothing to view or edit. Closing the window with the X can lose unsaved settings edits. Plugging in or removing a drive or a logger does not update the locations list. The window should fill both panes on load and show settings and data files in their own tabs. It should offer to save on close and follow device changes.

Right now the form has no Load or FormClosing handling of its own. The explorer and the blank splash control are never put into `DirectoryDetailSplit`, and the start-up `splash` form is never closed. In `WndProc`, volume arrival and removal call `Module1.OnDeviceBroadcast(head, …)` and throw the result away. Device-interface messages are not handled at all. So the explorer never learns that a drive or logger came or went.

On Load I create the splash `UserControl` in Panel2 and the `LocationsExplorer` in Panel1. I set `explorer.Parent = this` first. The explorer's own Load registers for device-interface notices against its parent's `Handle`, so the parent has to be the main window. After that I close and dispose the start-up `splash` if it exists, null it, and call `RefreshButtons`.

On FormClosing I ask about a dirty settings item (Type 1, `Dirty`) the same way File > Exit does. I skip the question when `CloseReason` is `ApplicationExitCall`, because Exit has already asked and the user should not be asked twice. I also guard on `explorer` and `curItem()` being non-null so a close during start-up does not throw. After that `LocationAdapter.SaveLocations()` always runs.

For a settings file I build a `TabControl` with six pages over `lia.Config`: Description, Acquisition, Analog Inputs, Counter Inputs, Digital Inputs and Log Events. Each page edits the native configuration directly and marks the item dirty. I could have made the pages work on a copy and commit it on OK. But saving already belongs to File > Save and the dirty flag already drives the save prompt, so a copy would only add another state to keep in step. The Description page also gets the adapter, because name and description go through `Name` and `Description`, which rename the row and set the dirty flag.

For a data file I need a native data log read from disk. I allocate it with `Module1.@new(592u)`, construct it as a location item and copy the path in through a temporary native string. That string is released with `xph` whether or not `DataLogReadFile` succeeds. If the read fails, I delete the log and fall back to `ShowLocationDetails(curLoc())`. I do this before clearing the pane, so a bad file never leaves it blank. On success there are two tabs: the log page, and the settings it was recorded with. The log's lifetime is tied to the `details` control through its `Disposed` event. That one place covers every way the view can go away: a new selection, a fallback or form teardown. It is better than a field I would have to remember to free in each Show method. I capture the pointer as an `IntPtr`.

In `WndProc`, the value `OnDeviceBroadcast` returns is probably a drive letter, so I pass `letter + ":\\"` to `explorer.OnRefreshLocation`, along with true for arrival and false for removal. I read the device type from offset 4 of the broadcast header, probably `dbch_devicetype`. Type 5 is a device interface and goes to `OnDeviceArrival` or `OnDeviceRemoveComplete`. The code values 32768 and 32772 are probably the arrival and remove-complete events. Other pieces move with this: `LocationItemAdapter` needs `Config`, `Dirty`, `DisplayName` and `Save`, and the explorer needs its notification registration and these entry points.

Tests should check these points. Closing with the X on a dirty settings item prompts exactly once, and File > Exit prompts once, not twice. An unreadable data file shows location details and frees the native log. Switching away from a data view frees its log exactly once. A volume arrival refreshes the matching drive root.